The warehouse definition service contract builds on its own module-specific generic CRUD interface rather than the shared generic application-service contract used elsewhere. I want it on the shared contract so code written against that contract can handle warehouse definitions like other modules' services.

Right now IWarehouseDefinitionAppService inherits a same-named generic interface taking create, update, list DTO and key types. WarehouseDefinitionAppService<TCreateDto, TUpdateDto, TListDto> implements that generic form. Invoice and stock documents each carry the same kind of private copy. These copies are probably near-duplicates of the shared IAppService. Because each is a distinct type, nothing can treat these services through one contract. I could make each copy inherit IAppService, but that keeps a redundant layer. So I point both the interface and the implementing class straight at IAppService<…, Guid>, and do the same for the invoice and stock document pairs.

I still need to check that the copy's members match IAppService exactly, so the class still satisfies it. I also need to find any leftover references to the generic copies before removing them. A test should resolve IWarehouseDefinitionAppService from the container and run create, read and GetDefaultWarehouseAsync.